The ASCII template editor in the tools component does not build against the shared unit enums in Alrinor.Sprout.Math.Units. The view model still refers to unit members that the enums no longer define: Radian, Grad and Unknown on AngularUnit, and MillimeterSI, USSurveyFoot, InternationalFoot, InternationalInch and Unknown on LinearUnit. I want the editor to use the enums' current member names so the project compiles again. Its behaviour should not change: the same linear and angular units are offered, undefined units are still filtered out, and non-decimal DMS kinds still switch the lat/long unit to radians.

Today the view model starts latLongUnit at AngularUnit.Radian. When the DMS kind changes, it sets SelectedLatLongUnit to Degree for DecimalDegree and to Radian for every other kind, before LoadPreview runs. The linear unit filter rejects LinearUnit.Unknown explicitly and then accepts a fixed set that includes MillimeterSI, USSurveyFoot, InternationalFoot and InternationalInch. The angular filter accepts Degree, Grad, Radian and Gon and breaks out on Unknown. None of these old names resolve against the enums now, so the file does not compile. The same drift is being fixed in sibling view models, such as the coordinate system manager, GNSS manager, telematics and image manager. They are moving to Foot, UsSurveyFoot, Meter, Grads and Undefined.

The simplest fix is a one-for-one rename to the names the enums actually expose. Radian becomes Radians, Grad becomes Grads, and Unknown becomes Undefined on both enums. MillimeterSI becomes Millimeter, USSurveyFoot becomes UsSurveyFoot, InternationalFoot becomes Foot, and InternationalInch becomes Inch. The shared enums now also declare SurveyFoot, SurveyInch, SurveyYard and BarleyCorn on the linear side, and Gon on the angular side, so those cases can stay as written. I prefer this to adding aliases back into the enums. Alias members would give duplicate values and duplicate entries in EnumViewModel lists. Enums with repeated values also behave oddly in switches and in ToString.

The main risk is meaning. I am assuming Foot is the international foot and Inch the international inch, as the old names said. That assumption fits the sibling files, which map InternationalFoot to Foot. I also need to confirm that Undefined is the member the enums use for "no unit". If the enum also has None or Automatic, those values would now reach the default branch of the filter. That is probably fine, but I should check what the default returns. In either filter, hitting a case label that exists in neither the old nor the new enum would point to a further mismatch.

Tests should pin down the visible behaviour. The linear filter must accept exactly the listed units and reject Undefined. The angular filter must accept Degree, Grads, Radians and Gon and reject Undefined. Choosing any non-DecimalDegree DMS kind must set SelectedLatLongUnit to Radians.